Every call that reads or updates the rate-us settings through the settings repository has to spell out the settings interface as a generic argument. The repository should know its own settings type, so callers can pass a plain lambda. This cuts noise and stops callers from naming the wrong interface.

Right now the TrustPilot rate service calls settingsRepository.ReadWriteAtomic<IRateUsSettings> and settingsRepository.Write<IRateUsSettings>, naming the type explicitly each time. Since each lambda takes an untyped parameter, nothing else fixes the type. A caller could pass some other interface, and the repository would probably accept it. I want to bind the settings type to the repository itself. That could mean typing the repository on IRateUsSettings, or giving ReadWriteAtomic and Write non-generic signatures that take an action over IRateUsSettings. Then these calls drop the type argument and the compiler infers the lambda parameter. I prefer this to leaving the methods generic and relying on a runtime cast, because a mismatched type then fails to compile instead of failing later.

The repository declaration and its implementations change with this, along with any other callers and test doubles that still pass a type argument. Those still need a look. Behaviour here stays the same. The version recheck inside the atomic update and the counter reset in RestartRateCounters remain. Existing tests should still confirm that a survey version change resets ProductLaunches and sets CurrentSurveyVersion.